The delegate that checks and initializes each method in parallel has the cryptic name `os`, which tells the reader nothing. Elsewhere, parameters are misspelled, e.g. `platau`. These names make the code harder to read and search. Use clear, correctly spelled names with no behaviour change.

Inside the method-set handling, an `Action<Method>` delegate named `os` is passed to `Parallel.ForEach` over `methodSet.Methods`. For each item it checks things like a null `Extension`, then calls `item.Initialize` with a new `Limits`. The comment above it already says it touches only its own item. The name `os` carries no meaning, so I am renaming it to `checkAndInitialize` to match what the body does. I am keeping it a local delegate rather than making it a separate private method, because a pure rename keeps the change small and leaves how the parallel loop captures and runs it unchanged.

The rename is local, so only the declaration and the `Parallel.ForEach` call need updating. The same cleanup fixes the `platau` parameter in the `TStep` constructors. That is also a rename only, and the argument order passed to the base constructor is unchanged. Callers that pass the argument by name would probably need a look. No tests should need to change, because behaviour is the same. The existing tests just need to keep passing.